The Player's test suites each carry their own private copy of the LAN remote-control request helper, and the settings tests also build NetBIOS name queries by hand. The copies differ in how they decide a reply is complete, so they drift apart and confuse readers. There should be one shared way for tests to ask the Player over LAN and to build a name query.

RemoteControlTests has an Ask that writes the text and keeps reading until the accumulated answer ends with a caller-given ending. It asserts on each read so that a closed connection fails the test with the partial answer in the message. SettingsTests has its own Ask. That one reads 256-byte chunks until the reply contains "Complete:0" followed by the last character of the request. It is narrower, and it quietly ends if the stream closes. SettingsTests also has a NameQuery that upper-cases the name, encodes it and joins the bytes with commas. I'll move the stricter ends-with version into PlayerProcess as a public static method, since both fixtures already use that class. The settings callers will pass "Complete:0;" and "Complete:0#" as the ending.

For the NetBIOS query I'll return raw bytes and leave the string joining to the caller. That keeps the helper general and follows the RFC 1002 layout: header, 32-length first-level encoding with suffix 0, type NB, class IN. The shared helper will not upper-case names, so the settings test must pass "LAB-SWG" and "OTHER" itself. The existing settings assertions should still hold: the "lab-swg" query gets its answer and "other" does not.